The client-manager business classes use terse one-letter and generic names such as o, b, min, max and to for parameters and locals. The rest of the codebase names things with type prefixes (obj, str, dt, dec and so on), so these methods read inconsistently and are harder to scan when tracing which entity feeds which SQL parameter. I want the parameters and locals in this file renamed to follow the project's naming convention, with nothing else changed. Query text, parameter bindings, return values and public method signatures apart from parameter names must stay exactly as they are.

Right now every method here that takes an entity takes it as a bare `o`. `FillClientBanl` pulls the `ClientBank` into `b`. The IPO price lookup declares `min` and `max` together on one line. The two notification helpers hold the address in `to`. The code works. The problem is readability and consistency. In the long INSERT in `MICRBankMgr.Save`, twenty-odd `o.` references run together, and nothing tells the reader whether `o` is an EBO, a DataRow or something else. The project convention, which appears as `dt` and `objRes` elsewhere and in the sibling pages being cleaned up alongside this one, is a short type prefix followed by a meaningful name.

So the plan is a pure rename. The parameters become `objClientBankDetails`, `objDPAccount`, `objMICRBank` and `objFolioSlip`. The extracted bank becomes `objClientBank`, the bounds become `decMin` and `decMax`, and the address becomes `strTo`. I'll also split the combined decimal declaration into two statements, because one declarator per line fits the prefixed style and makes each `Convert.ToDecimal` column read on its own. I considered plain descriptive names without prefixes, like `clientBank`, but that would bring in a third style next to the existing prefixed ones. Matching what the surrounding code already does is the point of the exercise.

The SQL strings and the `@demat`, `@dp`, `@v`, `@co` and similar placeholder names stay byte-for-byte the same. Only the C# expressions bound to them change. I have to check each name-value pair carefully, especially the long `Save` insert, so that every placeholder still maps to the same property: `@ret` to `RetAppliction`, `@nc` to `NonCustAppliction`, `@alloc` to `AllowedAllocLevel` and so on. Those misspellings are existing property names, and I leave them alone. The `ref` and `out` modifiers on `result` stay as they are, and so do the return expressions. These are `dt.Rows.Count > 0`, the `"0"` fallback when no scheme row exists, and the `"0.##"` formatting with a hyphen only when the minimum is below the maximum.

Renaming a parameter is source-compatible for positional callers, but it breaks any caller that passes arguments by name, such as `Save(o: ...)` or `FillClientBanl(o: ..., ref x)`. I need to search the callers across the project for named-argument usage of these methods before I call this done. It is probably rare in this codebase, but it would be a compile error, so it needs checking rather than assuming. Nothing here uses reflection on parameter names as far as I can tell, though that is worth a quick look too.

The same convention pass is going through related files. These include the bid-transaction page, where members get explicit `private` and locals get prefixes, and the IPO BL classes, where small lambda helpers are replaced with direct expressions and loops. This file should come out consistent with them, but I'm keeping its scope to renaming only.

Since behaviour must not move, tests should pin the observable outputs rather than the names. For the price lookup I'd cover three cases. With no matching row it returns "0". When the minimum is below the maximum it returns "min-max" with trailing zeros trimmed. When they are equal it returns just the maximum. `FillClientBanl` should return false on an empty result and respect the verified-only filter when `BankVerified` is set. The two insert methods should still populate `ReturnedID` with every column carrying the same value as before. The notification helpers should still skip sending when the stored email or mobile is empty.